The stored VAT base on a work order does not agree with the VAT it carries. Momspligtigt is saved as the whole undiscounted subtotal plus excise, so it counts lines that are not VAT-liable and ignores the discount. It also differs from the figure shown in tbMomspligtigt. The excise figure added to it counts only lines not yet sent to invoice, while the other overall totals count every line. Momspligtigt should be the base the VAT is actually computed from: the discounted VAT-liable amount plus excise, with excise summed over the same lines as the other overall figures.

Today the overall excise sum _excise_tax_hvd is filtered the same way as the rest figures. It keeps only lines where is_sendt_to_invoice is false or null, and then requires AfgiftPrLine to be non-null. The save block then writes OpenWorkorder.Momspligtigt as _amount_sales plus that excise. _amount_sales is the same value written to Subtotal, and the existing comment describes it as the whole subtotal before discount. The result mixes two scopes. The sales part is an overall, undiscounted, all-lines total. The excise part is a rest-style figure that drops invoiced lines. The stored base also does not match what tbMomspligtigt shows, and it is not what Moms is derived from.

The fix has two halves. First, _excise_tax_hvd loses the sent-to-invoice condition and only keeps the AfgiftPrLine null guard, so it covers every line. It stays deliberately different from _excise_tax_hvd_rest, which still requires MomsRV to be non-zero and the line to be unsent. Second, Momspligtigt becomes _momspligt_sales plus _excise_tax_hvd. _momspligt_sales is probably the discounted VAT-liable amount, since tbMomspligtigt displays it that way. That mirrors MomspligtigtRest, which is already _momspligt_sales_rest plus _excise_tax_hvd_rest. The overall and rest bases then follow the same rule over different line sets.

I could leave the excise filter alone and only swap the sales term. That would keep the overall base dropping excise from invoiced lines while counting their sales, which is the inconsistency I am trying to remove. I could also restrict the overall excise to MomsRV non-zero lines to match the rest sum exactly. The existing comment says the overall sum does not require that, and I am not changing that rule here. It is worth a look whether excise on lines with zero MomsRV belongs in the VAT base at all, but that is a separate question.

The comments need to follow the code. The excise comment should say it counts all lines like the overall sales sums. The Momspligtigt comment should describe the discounted VAT-liable base. The note by MomspligtigtRest should read "like" the overall figure, not "unlike". The Subtotal, Moms and Ialt assignments stay as they are. Reports or screens that read Momspligtigt will probably see different stored values for existing work orders, so I should check whether anything downstream relied on the old figure.

A test should build a work order with a mix of lines: some VAT-liable and some not, some sent to invoice and some not, some with excise and some with null AfgiftPrLine, plus a discount. It should assert that Momspligtigt equals the discounted VAT-liable amount plus excise summed over all lines. It should also check that MomspligtigtRest still uses only unsent lines with non-zero MomsRV, and that null AfgiftPrLine values are skipped, not treated as errors.